The sprite drivers handle requests keyed on constants with misleading names. Kill actually starts a normal skill perform, BeAttack actually starts death, and Suff and Reborn are cryptic. Senders also use a separate, older set of command ids. The appear driver's commands should carry names that say what they do, grouped with their driver group. Every sender and every driver should use the same ids, so a request can't silently miss its handler.

This appear driver's OnRequest is an else-if chain on intCmd. DriverReq.Kill reads a target position, clamps a distance and calls OnSkillPerform. DriverReq.Suff prepares a knockback. DriverReq.BeAttack clears bReborn and sets m_Dead.bTrigger with bBreak false. DriverReq.Reborn sets bReborn and m_Dead.bBreak. OnSkillPerform also checks vo.intCareer against ActorCareerEum.CONTROL, and a matching skill starts its phase at once instead of going through m_Perf. Whoever reads this has to know that "Kill" means "perform a skill" and "BeAttack" means "die".

I'm switching the branches to the appear-group names: NormalSkillPerform, SufferTrigger, Dead and ReBorn. The career check becomes SkillCareerType.GodSkill. The other appear drivers, the move driver and the robot sender are being moved to the same scheme in the same pass. The main risk is a mismatch. If a sender still passes an old id while this driver compares against a new one, the request matches no branch and nothing happens, with no error. So I need to check that the numeric values line up, or that every caller is converted too. Some callers still probably build requests through NxSpriteObj.Cmd, and those need a look.

GodSkill has to mean the same career that CONTROL did; otherwise control skills would start going through m_Perf and would get a range callback. The comment above that check still talks about control careers and should be reconciled with the new name. A test should send each of the four commands and check the resulting state: OnSkillPerform runs for NormalSkillPerform, and for Dead, bTrigger is set while bBreak and bReborn stay false. It should also confirm that a GodSkill perform starts its phase directly.